The arena message handler, like the other message handlers, binds each server message to its decoder with a bare numeric id such as 9538 or 9544. These numbers say nothing about which message they mean, and a swapped or mistyped id quietly sends bytes to the wrong decoder. Registration should name each message explicitly so that mismatches can be seen and checked.

RegisterActions in the arena handler wires six numeric ids to GC_ARENA, GC_ARENA_CLEAR_RESULT, GC_ARENA_RESULT, GC_ARENA_FANPAI_RESULT, GC_ARENA_UPDATE_RANK and GC_ARENA_RANK. The comment already warns that each id must map to the decoder whose field layout matches it, but a bare 9541 next to GC_ARENA_FANPAI_RESULT gives a reader nothing to check that pairing against. The same pattern appears in the task, sign, shop, VIP, team, zhanhun, famous and other handlers. So I'm referencing named MessageType members whose names match the handler methods. Keeping the numbers and adding comments would be weaker, because a comment can drift from the value.

Each MessageType member has to carry exactly the number it replaces. For the arena handler these are 9538, 9540, 9544, 9541, 9545 and 9543, and any slip there sends messages to the wrong decoder. Register probably takes an int or short, so whether it needs to accept the named values directly, or needs a cast or an overload, still needs a look. A test should resolve every MessageType.GC_ARENA* member to its old number and confirm that each one dispatches to the same decoder as before.